Kill-award tests leak state into each other. Enemies share their kill tallies for the whole game, and nothing resets them between tests. Only the combo-score tests reset CharlieAwards, and ChickenAwards is never reset at all. Every test should start from a fresh run where no kill has happened yet, so that award tests give the same result whatever order they run in.

Today the J25_ComboScoreTests constructor uses reflection to walk the non-public static fields of CharlieAwards. It sets lastKillTime to -10 and gives every other field a new instance of its type. That is the only place in the tests where the shared kill state gets reset. I want a new test of ChickenAwards covering overkill, blast kill and chained-kill callouts. ChickenAwards probably keeps similar static tallies, and since no scene load clears them, any earlier kill would skew its chain count.

I could copy the reflection loop into the award-sources test class. Putting it in the GameTest constructor instead, next to Host.Reset, covers every test and both types in one place, so I move it there and remove it from the combo tests, including their System.Reflection using. The new test should check that three chickens, killed 0.5s apart, produce the OverKill, BlastKill and Chain2 clones in that order, and that the first one is offset by awardSpawnOffset.